When shipping picked orders, the code creates a "Shipping" quantum lock for the batch but then sets the warehouse and locks each order on a different `lockManager` object. As a result, the shipping orders are probably not held by the lock that the block creates and disposes. Each order should be locked by that shipping lock for the whole batch.

The method groups pick details by SHIPPING_ORDER_ID and opens a `using` block around `GetQuantumLockManager("Shipping", null, null, LockCondition.NoWait)`. That result is never stored in a variable. Inside the block, `SetWhId`, `Init` and `Lock` are all called on `lockManager`, which is some other instance from outside the block. So the disposable the `using` releases is not the one that took the per-order locks. The order locks are probably taken under whatever configuration `lockManager` already had, and they are not released when the block exits. I still need to check what `lockManager` is and where it gets released.

The fix is to name the `using` resource and make every call inside the block go through it. Then the warehouse id, the per-order `Init`/`Lock` calls and the disposal all apply to the same "Shipping" lock. I leave the outer `lockManager` alone, since other code may still use it. The comment's promise still holds: all orders are locked before any is processed, so a NoWait failure throws before anything ships. A test should check two things. First, with one order already locked, the batch throws before any order ships. Second, after the batch succeeds, the order locks are released.